The menu music test drives the scheduler by hand on top of stepping the engine loop. As a result, it never shows that normal engine stepping alone moves the menu track from its intro clip to its loop clip. The test should rely only on regular engine stepping for that handoff.

Right now the test waits for the intro-to-loop handoff with a loop of up to 200 iterations. Each iteration calls EngineLoop.Step() and then sched.Update() directly. The extra call covers up the thing I want checked. If Step already updates the scheduler, which is probably how the scheduler gets driven in play, it gets updated twice per iteration. If Step does not reach the scheduler at all, the test still passes because of the manual call. Either way, the assertion that the longest voice becomes "menu-loop" does not prove the handoff works in the real setup.

I considered keeping the manual Update and dropping Step, but that would test the scheduler on its own, not the engine path. So I keep EngineLoop.Step() as the only driver, with the same bound of 200. The null-conditional on GetLongestVoice() stays, so an iteration with no voice just keeps going. I still need to confirm that Step reaches this scheduler. If it does not, the assertion on "menu-loop" fails, and that is the signal I want. The NextIndex == MusicIndex.Loop check afterwards stays as it is.